The export routine works out which company it is exporting for in three separate places. Each place repeats the same choice between the logged-in company code (Helper.MyHelper.CompanyCode, when it is not empty) and the comCode argument. Because the rule is copied inline, it is hard to read and could drift between the company lookup, the camera-level list and the branch-level query. I want the company to be resolved once and used the same way throughout the export, with no change in behaviour.

Right now the method picks the company code three times. The first is when loading the Company through companyService.GetCompany. The second is the camera-level branch (info.cat == 0), where two full ffCameraService.GetAllCameras calls differ only in the CompanyCode they filter on. The third is the branch-level GetCameras predicate, which embeds a nested ternary inside the lambda. All three use the same rule: use Helper.MyHelper.CompanyCode if it is not "", otherwise comCode. Nothing forces them to agree, so a later edit to one could quietly export cameras from a different company than the one whose settings were loaded.

I'll compute a local exportCompanyCode once, right after deserializing the ExportInfo. GetCompany and both camera queries will then take that value. This is simpler than pulling the rule into a helper method, because the rule only lives inside this one method. The empty-string comparison stays exactly the same. If CompanyCode is null rather than empty it still counts as "set", which is today's behaviour, and I'm not changing it here.

One subtlety: the branch-level predicate used to read Helper.MyHelper.CompanyCode when the lambda was evaluated, and now it captures a value taken earlier. If that static could change partway through the method this would matter, but it probably doesn't. A test should cover both cases, an empty CompanyCode with a comCode argument and a non-empty CompanyCode. It should assert that the company lookup, the camera list and the branch cameras all use the same code.